The dress-mission code in LayoutControl is hard to read because its names mislead. The fields holding the cats that already wear a required item, and the slot and ID halves of each required clothing ID, have misspelled ("Moew") and vague names. A flag called IsBreak never breaks anything; it only records whether a cat wears the item. Locals such as ItemPropertys, CountCheckItemts and Split are misspelled or shadow familiar names. I want these names to say what the values hold, with no change in behaviour, so the dressing-room and completion-icon logic can be maintained safely.

DoDressMission takes each entry in itemsClothes and splits its ID on '.' into a slot part ("Face", "Head", "Neck", "Wings") and an item part. The two halves go into parallel arrays named KeymoewClothes and valueMoewClothes. The method then walks every garden's meowList and collects into MoewItems each cat whose matching cloth property equals a required item. From those cats it gathers ShopItemProperty entries into ItemPropertys and picks the costliest one. It settles on a cat wearing that item, then opens the dressing room for it and shows each required item through the right listPanelLoader. UpdateDressItem splits a colon-separated string into Split, ticks iconCheckItems for matches, and counts matches in CountCheckItemts until the count reaches ids.Count.

None of this is wrong in intent, but the names get in the way. "Moew" is a misspelling of the meow used everywhere else (MeowBehaviour, meowList, meowProperties). "Key" and "value" hide the fact that these are a clothing slot and a clothing id. IsBreak suggests loop control, but it only records whether the current cat wears the current item, and nothing breaks on it. The PascalCase locals clash with the camelCase used for mb, shopItem and keyValuePairs. A local called Split reads like a call to string.Split, especially inside the Exists lambda.

I am doing only a rename. I am keeping the structure: the parallel arrays, the nested loops and the repeated switch blocks all stay as they are. Folding the four near-identical if blocks into a lookup, or turning the arrays into a list of pairs, would be nicer. But it would mix a behaviour risk into something that should be checkable by eye. New names: meowsWearing for the collected cats, clothSlots and clothIds for the two halves, isWearing for the flag, itemProperties, matchedCount, and wornIds for the split input. Each says what the value is rather than how it was first used.

The three fields are protected, so a subclass could read or write them. I need to search the project for MoewItems, KeymoewClothes and valueMoewClothes and update any reference outside this class. There are no serialization attributes on them in this class, and protected fields are not serialized by Unity by default. So probably no scene or prefab data is keyed on these names, but I will confirm no subclass re-exposes them. StartLastDress and itemsClothes keep their names. The locals and the lambda capture in UpdateDressItem are method-scoped, so renaming them affects nothing outside.

For edge cases, I have to make sure every occurrence is renamed together. That matters most where both arrays are indexed with the same i, and where ShowItemWithoutPanel takes the id first and the slot second. Swapping clothIds and clothSlots there would still compile but show the wrong thing. The comparison strings such as "Face" and "Head", the -9999 starting cost, and the >= check against ids.Count must stay exactly as they are.

A test should pin down unchanged behaviour. With a garden holding cats that wear some of the required items, the same cat should be chosen as before: the one wearing the costliest matching item. The dressing room should then select the same slots and items. For UpdateDressItem, a colon-separated list containing some required ids, in mixed case and with spaces around them, should tick the same iconCheckItems as today. It should also stop counting once matchedCount reaches ids.Count.